The update code in the client core is hard to read and has drifted in style. The local that tracks whether an update step worked is misspelled "succes". Temporaries like chk1 and chk2 exist only to pull out .Value. Names like resFil are opaque, and a tuple result is read as Item2 rather than by a meaningful name. I'd like this tidied: clear, correctly spelled names and no throwaway temporaries, consistent with the other API and install files that use the same patterns. Update behaviour must stay exactly the same. This is only about making the code easier to maintain and review.

The pre-update check and ExecuteUpdate are the core of the update flow. Between them they fetch a product and channels through ApiProduct.GetProduct and ApiChannel.GetChannel, then immediately read .Value off a result stored in chk1 or chk2, and never use that result again. The same two-step pattern appears in several API entry points and in Download. The flag that threads through ExecuteUpdate is spelled "succes". The file list from ApiVersion.GetAllFiles sits in "resFil". The list returned by Download.ProcessExisting is taken as .Item2, which says nothing about what it holds.

Nothing is functionally wrong. The cost is readability: a reader has to check that chk1 is never used again before trusting it can be ignored, and the misspelling is easy to copy into new code. I'll inline each fetch as (await ...).Value straight into the typed local. Each variable then reads as what it holds, and the null checks right after, such as currChan is null || newChan is null and prod is null || chan is null, still guard exactly the same values. I'll rename succes to success everywhere in ExecuteUpdate and resFil to fileRes. I'll also read the ProcessExisting result by the name files instead of Item2.

I could keep the temporaries and just rename them, but they carry no information. The Code on those results is never consulted at these call sites, only Value, so dropping the variable loses nothing. The GetAllFiles result is different: its Code is checked against ResultType.Success before its Value is used. That one stays a named local. Evaluation order is unchanged, since each await still runs in sequence before the null check. The order of MoveInstallation, UpdateLocals, UpdateRegistration, ProcessExisting, DownloadFiles and InstallFiles, with ProcessExisting, DownloadFiles and InstallFiles each gated on success, stays as it is.

The .files access only compiles if Download.ProcessExisting returns a tuple whose second element is named files. That signature needs a look, and probably needs the name added. The same inlining should be applied wherever the chk-style pattern appears: the update and install entry points, and the archive fallback in Download. While there, parameter names like p/pv/c in the MetaData constructor and versid in IntInstall.PreCheck are worth making descriptive too. Renaming constructor parameters could affect any caller using named arguments, so I'll probably search for those.

This is meant to be a pure refactor, so the tests should pin down unchanged behaviour rather than anything new. Most useful: ExecuteUpdate returns false when either the product or the channel lookup yields a null Value, and returns false when GetAllFiles does not report success. Also worth pinning: the pre-update check reports Failed when either channel is missing. A happy-path test should confirm the download and install steps still run in order when every step succeeds.